When two saves of the same file overlap, their background threads can write to the same temporary path at the same time. This can leave a corrupted or mixed save on disk. Overlapping saves of one file should happen strictly one after another, so the save always ends up whole.

Right now each save starts a background thread that runs a combined delegate. That delegate first does the write action and then MoveTempSave, which rotates the temp file into place with the old-data backup. The static _lock only covers the rotation. The write itself runs unguarded. Two saves of one file share the same temp path, so they can interleave writes into that file before either one moves it.

I'll wrap the whole combined delegate in lock (_lock) in the thread body, so writing and moving happen as one unit. A per-path lock would let different files save in parallel, but one global lock is simpler and matches the existing field. The summary comment should now mention writing. Taking the lock inside MoveTempSave again is fine, because C# Monitor locks are reentrant. That part of MoveTempSave probably still needs a look. A test should start two saves to one path back to back and check that the final file is exactly one complete save.